Every time this UI panel is filled, it subscribes the gold and crystal text fields to the profile's values again. The old subscriptions are never released, so they pile up with each refill and stay alive after the panel is destroyed. Refilling should leave one live binding per field, and destroying the panel should release them.

Right now `Fill` calls `SubscribeToText` on `PlayerProfile.Instance.Gold` and `Crystals` and throws away the returned disposables. `Fill` is public and probably runs more than once during the panel's life, so each call stacks another observer on the same reactive properties. `PlayerProfile.Instance` is a singleton that likely outlives this component. That means the subscriptions keep pointing at the `_gold` and `_crystals` texts after the object is destroyed and can touch dead Unity objects.

I'll keep a `CompositeDisposable` field and add both subscriptions to it. Right before the subscriptions in each `Fill` I call `Clear` on it, which disposes the earlier subscriptions but keeps the container usable. In `OnDestroy` I call `Dispose`. `AddTo(gameObject)` would cover the destroy case, but it would not stop the stacking on refill. The separate `Clear` is what makes repeated `Fill` calls idempotent. A test should call `Fill` twice, change `Gold`, and check that the text updates through exactly one observer. It should then destroy the panel, change `Gold` again, and check that no callback runs.